Several site test classes each carry their own copy of the same little helper that turns name/value pairs into form fields. Some of them also hand-roll raw HTTP requests whenever they need to send something other than an ordinary form: the dashboard service client sends JSON, and an upload test sends a multipart body. That upload test reaches into the test client's private cookie field through reflection to stay logged in. I want these tests to share one way of building form fields and one way of sending an arbitrary body with a content type. That cuts the duplication and stops tests from depending on the client's internals.

In this test class the `Service` helper builds an `HttpWebRequest` to "DXDD.axd?" plus the query against `site.Address`. When JSON is given, it POSTs it as "application/json". It catches a `WebException` that carries a response so that error statuses come back, and it returns the status code and body text. The class also has a private static `Fields` helper identical to ones in other test classes. The `SiteClient` in the fixture already does all this request plumbing in its private `Send`, which takes a form string and fixes the content type to urlencoded. So the duplication exists only because `Send` can't carry other bodies.

The smallest coherent fix is to make `SiteClient.Send` public, taking a byte body and a content type. It stays a GET when the body is null. `Get` passes nulls, and `Post` encodes its form as UTF-8 and passes "application/x-www-form-urlencoded". `Service` then becomes a call to `site.Client().Send` with the JSON bytes or null, reading `Status` and `Html` from the returned `SitePage`. The upload test passes its multipart bytes and boundary content type through `browser.Send`, which already holds the cookies, so the reflection goes away. `Fields` moves to `SiteFixture` as a public static, and each test file imports it with a `using static`.

One behaviour differs. The client sends a browser-style Accept header and a 120000 ms timeout that the old `Service` request did not, and it uses a fresh cookie container from `Client()`. The service tests probably don't care, but the status and body they assert on should still hold. A GET with a null body must stay a GET. The existing dashboard service and upload tests should pass unchanged, and they are the real check.